When the sound setting has never been saved, for example on a fresh install before anyone opens the main menu's options, sounds that respect the sound setting stay silent. They should play by default, the same way the main menu treats a missing setting as sound on.

In PlaySound, when checkSoundSetting is true, the method returns early unless PlayerPrefs.GetInt("SoundValue") equals 1. GetInt with no default returns 0 for a missing key, so a player who has never saved the setting is treated as having sound off, and those sounds don't play. The main menu probably treats an absent value as 1 when it saves it, so this path disagrees with it. I'll check that before relying on it.

I could write the key at startup or check PlayerPrefs.HasKey. Passing 1 as the default to GetInt is smaller and needs no other changes, and it matches what the main menu assumes. An explicitly saved 0 still silences the sound, and calls with checkSoundSetting false are unaffected. I'll update the comment to say that absent counts as 1. A test should clear PlayerPrefs and confirm the sound plays, then set SoundValue to 0 and confirm it doesn't.